The web request test spins up its own HTTP listener inline. It picks a random port in a fixed range, runs a background loop, records each request into a locked list, and stops the listener in a finally block. Other tests now need the same thing: a throwaway local web server that answers with a chosen status and body and remembers what it was asked. The resource updater test is one of them. Copying this scaffolding into each test is noisy and error-prone. The random port can also collide with something already listening. The web request test should read as just the requests and the assertions.

Today SimpleWebRequestGetsAndPostsOverHttp builds an HttpListener by hand on 127.0.0.1. It uses a port from new System.Random().Next(20000, 40000) and starts a Task.Run loop that reads each request body. The loop logs "METHOD /path body" into a list guarded by lock, answers 404 for "/missing" and 200 otherwise with "answer:" plus the path, and closes the response. A try/finally stops the listener. Half the test is server plumbing, and the random port may already be taken.

I'm pulling that into a small disposable helper, LocalHttp. Its constructor takes a function from path and body to a status/body pair. It exposes Url and a Requests snapshot, which copies the list under the lock. It also offers Clear and an Ok shortcut for 200 replies. The port comes from LabServerProcess.FreePort() instead of a random guess. I should confirm that helper returns a port that is actually free and not just unlikely to clash. Dispose stops the listener, so the test becomes a using block, and the System.Net, System.Text and System.Threading.Tasks imports go away.

I'm keeping the handler as a plain function rather than a fixed route table. The resource updater test needs answers that change between runs: it reassigns a captured versions string and calls Clear before the second update. A closure handles that without any extra API.

One behaviour difference matters. The helper only appends " body" when the body is non-empty, while the old loop always appended a space. That is why the updater test can expect exact strings like "GET /Res/version.txt". For this test it does not matter, because the assertion only checks StartsWith("POST /b") and that the logged request contains name="username" and 伍连德. The test should still confirm that GET /a and POST /b return "answer:" plus their paths, that the 404 yields an empty string, and that the multipart field, including the non-ASCII value, reaches the server intact.